Listing with a filter that contains "or" returns soft-deleted records. For example, on Activity, the filter "Title='A' or Title='B'" brings back B even after B has been deleted. Deleted rows must stay hidden whatever the filter says, so lists never show removed data.

The server probably builds the list query by appending the caller's condition next to the deleted-flag check without wrapping it in parentheses. With a condition like "Title='x' or Title='y'", AND binds tighter than OR, so only one side of the OR is guarded. A deleted row matching the other side slips through. The fix belongs in the query-building code, in another file I still need to look at. I should parenthesise the user condition as a whole so the deleted-flag test applies to every branch, rather than trying to parse or reject "or". Rejecting it would break legitimate filters.

The test belongs on Activity. After the normal Cycle, it creates two rows with unique titles, deletes one by its ID, and lists with an OR filter covering both titles. It asserts that exactly one row comes back and that it is the kept one. Single() catches both the leak and an empty result.